Tool pages marked as not dock-visible still get a tab in the docking container as soon as they are added, so a page meant to start hidden shows up anyway. A hidden page's tab should stay out of the container until the page is shown, and it should then appear in the container the page was added to. The check for whether the container holds a page should still count hidden pages.

Right now AddPage wraps the page in a new TabPage, adds that tab to TabPages unconditionally, and then removes the old tab from whatever TabControl held it. Contains answers by checking that the page's TabPage parent has this container as its Parent. So DockVisible has no effect, and every added page becomes visible. If I skip TabPages.Add for hidden pages, the tab's Parent is null. Contains would then say false, and nothing would remember which container to put the tab back into later. I'll record the owning container in the tab's Tag when I create it, add the tab only when page.DockVisible is true, and have Contains compare Tag instead of Parent so hidden pages still count as held. Removing the old tab from its previous TabControl stays as it is.

ActivateToolPage in the window code also has to change. When the page has a TabPage but DockVisible is false, it should add the tab to the TabControl in its Tag and set DockVisible to true, then select the tab as it does now. A hidden page isn't in any form, so FindForm returns null for it. The startup test should expect the window only for DockVisible pages and null for the rest.